The wizard's navigation API for steps uses verbose parameters (canMoveNext, canMovePrevious, setFocusToNext) and makes every step pass a focus flag it never varies. The reconfigure password step should use a simpler next/back form, with focus handled consistently by the wizard itself.

In the reconfigure password step, both the validation failure path (password not specified) and the error-clearing path call RaiseNavigationEvent with canMoveNext, canMovePrevious and setFocusToNext. The focus flag is always true in these calls, so it adds noise without carrying a decision. The failure path disables going back but keeps next enabled, and the clearing path enables both. The wanted API reduces this to next and back, so this step has to move to the new parameter names, keeping next true in both places and back false on failure and true otherwise.

The signature of RaiseNavigationEvent and the event args live elsewhere and also change. Every other step that calls it probably needs the same update, and the host that consumes the event should still give focus to the Next button when next is enabled, probably as its default. A test should check that a missing password disables back and keeps next enabled, and that clearing the error re-enables both.